The host's text dump of the game is misleading in two ways. For world sprites it gives name, position, sorting order, pile count and alpha, but not size, so a card or effect that is scaled up or shrunk looks the same as one at normal size. Under "screen:", it lists every UI element that has a sprite, text or button and is not faded out, even when the element has been moved off the screen. Slid-away panels therefore read as visible. Tests that go by this output need it to show the sizes that matter and only what a player could actually see.

The sprite listing takes the top renderer of each pile and formats its name, position, sorting order, an "under" count when the pile has more than one, and an alpha note when the effective alpha is under 0.99. Scale is never printed, so a sprite that is shrunk or enlarged shows up just like a normal one. I'll read `lossyScale` from the top renderer's transform and add a "scale x, y" note to the format. It appears only when x or y differs from 1 by more than 0.01. That mirrors the alpha note: unscaled sprites keep the same line as before, and only the odd ones get the extra text. I'm using lossy scale rather than local scale because a parent scaling a card is just as visible.

For the screen listing, an element counts as visible when it has no graphic or when its combined alpha (its own color alpha, the canvas renderer alpha and the CanvasGroup chain) is above 0.01. Position is never checked. Panels that are hidden by being tweened off screen while staying opaque still get listed, and tests checking `Shown(...)` or matching `screen` lines would see menus that have closed. I'll add an `OnScreen` check: a RectTransform counts only if its world position falls within 0 to Screen.width and 0 to Screen.height. Other transforms pass through unchanged. Using the world position this way is probably only right for a screen-space overlay canvas, where world units match pixels. That is worth confirming for the canvases in this game.

Checking only the centre is a deliberate simplification. A panel that is half off screen still counts, and a wide element whose centre has just left the screen does not. A fuller rect test would need the corners and the camera, which is more than these tests need. A test should confirm that a panel moved off screen drops out of `screen` output while an on-screen one remains, and that a scaled sprite gets the note while a normal one does not.